The equipment/asset selection form in the disposal module has accumulated small readability problems. A variable named like an ID actually holds an asset number. One filter-suffix variable is misspelled as "postfin" and another uses an "SQL" casing unlike the rest of the code. Several statements end in a doubled semicolon, and one DataView is written with its full namespace for no reason. None of this is a bug today, but it misleads readers and makes later changes riskier. I'd like these tidied so names say what they hold, with no change in behaviour.

Today `SelectEqui()` builds a filter suffix in `postfixSQL`. It appends " and [ASSET] = " plus the parsed id only when `long.TryParse(assetId, ...)` succeeds, then passes the suffix to `DataSelectionHelper.GetDataSelectionResult("PMSAP_EQUI", ...)`. `SelectAsset()` reads the current equipment row's "asset-No" into `equiAssetID`. It builds `postfinSql` as " and [No] = '...'" with single quotes doubled and queries "SelectAssetForDisposal". In the `SelectEqui(res)` overload, three branches set `equiAssetDV.RowFilter` on "[equi-OID]", and each of those statements ends with a doubled semicolon, as does one write of "asset-OID". Near the top of the file, the asset grid's default view is declared as `System.Data.DataView`. Elsewhere the code uses `DataRowView` unqualified.

The real problem is that the names mislead. `equiAssetID` sounds like an OID, yet it holds the asset number from "asset-No", and it feeds a filter on [No], not on an OID column. Someone reading it could easily mistake it for the asset OID when passing it on or comparing it. `postfinSql` is a plain typo. `postfixSQL` disagrees in casing with the other local. The doubled semicolons are empty statements. They do nothing, but they suggest something was deleted there. The full namespace is redundant, since `DataRowView` already resolves without one, which shows `System.Data` is imported.

My plan is a pure rename and tidy. `equiAssetID` becomes `equiAssetNo`. Both filter suffixes become `postfixSql`, which is fine because each lives in a separate method. The stray semicolons go, and the declaration uses `DataView`. I am not going to restructure how the filters are built, for example with a shared helper or parameters. That would change how the selection helper receives conditions and goes beyond what was asked. I also considered renaming `assetId`, but it is used widely, including as a field, so I am leaving it alone.

The edge cases here are about preserving behaviour exactly. A non-numeric `assetId` must still leave the equipment selection unrestricted. The `Replace("'", "''")` on the asset number must stay, so a number containing a quote remains one literal. `RowFilter` strings must come out character for character the same. The row filter on the asset view near the top still appends to the existing filter with " and [asset-OID] = ". Dropping an empty statement cannot change control flow, but I will check that none of those semicolons sits just before a `continue` or inside a brace-less `if`. In the lines I am touching, they all close plain assignments.

The neighbouring disposal forms are getting the same kind of tidy in this pass: redundant namespace prefixes dropped, misleading locals renamed, unused locals removed. I will keep the naming style consistent with those. I should also search the file for any other use of the old names, for instance in comments or later in `SelectAsset()`. Since these are locals, nothing outside the file should depend on them.

No new test is needed for logic. A check should still confirm that the text passed to `GetDataSelectionResult` is unchanged in three cases: a numeric `assetId`, a non-numeric `assetId`, and an asset number containing an apostrophe. The duplicate-equipment skip, which requires `equiAssetDV.Count >= 1`, should still prevent the same equipment being inserted twice.